In the calibration chart save dialog, the explanatory text never changes when the user switches the file-name option. Whether the file name is editable or fixed, the dialog shows the same guidance. The user cannot tell whether they are about to update the comment of an existing chart or should click to enter a new file name. The text should switch between an "update comment" message and a "click to set file name" message as that option changes. It should update immediately, without reopening the dialog. Cancel and window-close behaviour must stay as it is.

The view model wraps CalibSaveAssignModel and passes everything straight through to it: Condition, FileName, FileComment, TrayCheck, Factory, BoolClose and IsFileNameEnable. The constructor swaps the default `_model` instance for the one passed in. Cancel sets BoolClose, invokes the completion callback with true, and then clears the factory props with SetFactoryProps(null, null). WindowClose clears them only while BoolClose is still false. Nothing in the class turns IsFileNameEnable into text the view could show, so the dialog has nothing to bind for a changing description.

The cleanest fix is a read-only string property computed from IsFileNameEnable. When the flag is true it returns ApplicationStrings.calibSaveAssignView_updateComment_lbl. Otherwise it returns ApplicationStrings.calibSaveAssignView_fileNameClick_lbl. A computed getter is always right when read, including the first read when the dialog opens, so no initialisation step is needed.

Getting the view to re-read it when the flag flips is the harder part. The IsFileNameEnable setter writes into the model, and I would rather not change the setter to raise an extra notification by hand. I'll tag the new property with the framework's DependentProperty attribute naming "IsFileNameEnable". That is probably how this view-model base relays change notification to derived properties, and it keeps the dependency declared next to the property. I still need to confirm the attribute resolves from the namespaces this file imports. I also considered a value converter in XAML that maps the bool to a string. That would put localisation lookups in the view and split the logic away from the other dialog state, so I prefer the view-model property.

Other changes follow from this. The file needs the Messages namespace for ApplicationStrings, and `using System` so the signatures can use the short Action and EventArgs names. I'll also bring the doc comments in line with what each member means in this dialog, for example describing Condition by the name it actually shows and FileComment as the comment. BoolClose is the flag that skips the close-time cleanup. Cancel and WindowClose keep exactly the same logic, with only the formatting and the comments touched. The dialog's XAML has to bind its description element to the new property. Both resource keys must exist in ApplicationStrings in every language, which I still need to check.

For edge cases: if the model's IsFileNameEnable changes without the view model hearing about it, the description could go stale. So I need to confirm the radio buttons bind through the view model property and not through the model directly. Cancel followed by WindowClose must still clear the factory props only once. That holds because BoolClose is set before the completion callback runs and WindowClose checks it.

A test should construct the view model with a model whose IsFileNameEnable is false and check that the description equals the file-name-click string. It should then set the flag to true and check both that the update-comment string is returned and that a property-changed notification fires for the description. A second test should call Cancel and then WindowClose and check that SetFactoryProps(null, null) is called once. A third should call WindowClose alone and check that the props are still cleared.